The frame-drawing code in the GH_SAFE plugin is hard to read because of its local variable names. In the input registration loop the parameters are called param2 through param5. The drawing routine uses myName1, myName, Name, Counter, myCount, item and IndexUU. The two names myName and myName1 are easy to confuse, yet one holds story names and the other holds the name SAFE returns for a new frame. Please give these locals names that say what they hold, so the story lookup, the section check and the frame creation can be followed and reviewed. The component must keep working exactly as it does today.

The input registration loop walks ListType and registers one parameter per entry. It casts pManager[i] to the matching Param_ type and appends a persistent default: 10 for integers, an empty string for text, 0 for numbers, and an empty PolyCurve for the curve list. Each branch names its local differently, param2 through param5. That numbering suggests an order or a link between the branches, but there is none. Each variable lives only inside its own else-if block, so one name, param, fits every branch and reads more clearly.

The drawing routine is where the naming does real harm. It casts IndexU to eUnits as IndexUU and passes it to SapModel.SetPresentUnits. It reads the frame property names into Name with Counter as the count, and it reads the story names into myName with myCount. It takes the elevation of myName[1] as the bottom story and myName[0] as the top. It then finds PropName in Name and stores the position in item. Later it passes myName1 by reference into FrameObj.AddByCoord and adds the result to ListNames. A reader has to trace every declaration to tell that myName is a story list and myName1 is a frame name. Name and item say nothing about sections, and Name is probably easy to mistake for a component property. I will rename them to SectionNames and SectionCount, StoryNames and StoryCount, FrameName, SectionIndex and PresentUnits.

I am keeping this to renames and leaving the statements themselves alone. The calls, their order, the not-found check on SectionIndex against -1, and the error messages all stay exactly as they are, so the change can be reviewed as one with no effect on behaviour. I am not restructuring the registration loop into a shared helper in this pass. It is duplicated across components, and merging it would touch how every input is registered, which is a larger and riskier step than improving names.

C# has a scoping rule to watch. A local in a nested block may not reuse the name of a local in an enclosing scope of the same method. Reusing param in sibling else-if blocks is legal. I still need to confirm that RegisterInputParams has no outer local called param, and that the new names in the drawing routine do not clash with anything declared earlier in that method or its loops. The comment about story positions mentions the old identifiers, so it needs updating to StoryNames, or it will point at names that no longer exist.

Other components use the same pattern. In the sibling components, StruturePageRC_InputParams becomes InputParams, and the misnamed param_Boolean locals become param_GenericObject and param_Integer to match their types. Another component with a param2-to-param4 sequence gets the same param treatment. Further files probably share these loops and locals, so each one needs a look to make sure the naming ends up consistent across the plugin and nothing is left half-renamed.

Since nothing should change at runtime, the key check is that the project compiles and the components behave as before. A test should pin the persistent defaults each input type registers: integer 10, empty string, number 0 and an empty PolyCurve for the curve list. With a connected model, drawing the same lines should set the same present units, reject an unknown section with "Section is not available on SAFE model", and return the same frame names in ListNames.